The enum types that the door loader uses for stored kinds have been renamed and merged elsewhere in the project: the face or fit kind, the view side and the polyline kind. The writer side and the geometry helpers already take the new types, but this loader still casts and parses stored values into the old ones. So the project no longer builds, and its doc comments describe types that no longer exist. Loading must keep giving the same kinds for the same stored rows, so that saved doors still open and draw as they did.

The loader reads kind values from DataTable rows and turns them into enums. Most are stored integers cast straight to FaceKind: KieuNk for panel frame segments, Kieudo for measures, kieuthanh for the panel opening bar and kieunantt for edge panel components. Opening segments ignore the stored value and always get FaceKind.Right2. Huongnhin is cast to EdgeSide for the frame body. kieuPolyline is different: it is a string parsed by name with Enum.Parse into GeometryDefaults, and the result is then checked with (int)kind == 0 to decide whether an Arc is built.

FaceKind is now Fit, and EdgeSide becomes Placement. GeometryDefaults is now Priority. The writer already reflects this: InsertFrameBody takes a Placement viewSide, and InsertMeasureDoc and InsertPanoOpening take Fit. BuildLineShape compares against Fit.Right2 and Fit.Left2. So each cast and each Enum.Parse call in the loader has to name the new type. The SlidingLeaf constructions keep passing the same arguments, with only the kind's type changing. I also update the two doc comments that name FaceKind, so they describe Fit. Their point stays the same: opening segments are always Right2, and panel frame kinds are cast without a range check.

I could leave the old names in place with using aliases in this file. That would keep the edit tiny, but the comments and the code would then name types that exist nowhere else, and the next reader would have to chase the alias. A straight rename matches what the writer and the geometry code already do, so I rename.

The integer casts only carry meaning if the numeric values line up. A row written with the old Right2 or Left2 value has to read back as Fit.Right2 or Fit.Left2. Otherwise BuildLineShape quietly falls back to its default rectangle. The same goes for Huongnhin, and probably for OffsetRectangle's part type, which branches on the value 0. I still need to check that Fit and Placement keep those values. The kieuPolyline parse is more fragile because it works by name. Every name string already stored in existing rows has to be a member of Priority, or Enum.Parse throws when the door loads. The member with value 0 has to still mean the arc case. I need to check Priority's member names against what the save path writes, and against existing data if I can get to it.

Nothing about range checking changes. An undefined integer still passes through as an unnamed enum value, exactly as the comment says. The profile lookups still run, so an unknown profile code fails at load time as before. Other files that still mention FaceKind, EdgeSide, PartType or GeometryDefaults will need the same treatment. The compiler should list them once the old types are gone.

A test should write a door through InsertFrameBody, InsertMeasureDoc and InsertPanoOpening and load it back. It should confirm that the measure kind, bar kind and view side come back as the same Fit and Placement values. It should also confirm that opening segments still come back with Fit.Right2. Another case should feed each polyline kind name that the saver can produce through the kieuPolyline path. It should check that none of them throws, and that only the value-0 kind takes the (int)kind == 0 branch.